The CO2 yield view no longer compiles against the shared libraries. The efficiency-method enum, the probabilistic-input binding helper's parameter names and the correlation-pair cardinality values have all been renamed there. The view needs to build again and behave exactly as before. That means the efficiency equation label still switches between the single-term and three-term forms. Each CO2 input keeps its number or percentage format, converters, validation and distribution-parameter view type. Porosity correlation pairs where porosity is the secondary variable stay disabled. Nothing in the user-visible behaviour of the CO2 yield screen should change.

This view does three things in its activation block. It watches `VolumetricAndDisplacementEfficiencyMethod` and sets the equation label: plain E<sub>V</sub> for one method and E<sub>V</sub> = E<sub>h</sub> × E<sub>v</sub> × E<sub>a</sub> for the other. It binds six probabilistic inputs through the shared helper: CO2 density, final CO2 saturation, initial residual oil saturation, oil swelling factor, and the final brine and oil CO2 concentrations. Each call passes a format string, two converters, the distribution-parameter view type signal, two nulls and a validator. Finally, it switches off every correlation pair in which porosity is the secondary variable. The code comment says this is re-applied on every zone change or correlation reset.

The shared code has renamed the pieces this file depends on, so the view breaks at compile time rather than at runtime. The enum members `AreaBased` and `VermeulenBased` are gone, and so are the helper's named parameters `numberFormat`, `viewConverter`, `monteCarloValueConverter` and `distributionParameterViewType`. `CorrelatedPairDataPathCardinality.Secondary` has also been renamed.

I will adopt the new names directly rather than adding shims or aliases. Judging from the Gas and rock volume views changing the same way, this is a library-wide rename.

The enum mapping has to follow meaning, not position. The case that renders only E<sub>V</sub> is the one-parameter method, so `AreaBased` becomes `oneParameter`. The case that renders the three-factor product becomes `threeParameters`.

For the helper I map `numberFormat` to `conversionHint`. `viewConverter` becomes `vmToViewConverterOverride`, and `monteCarloValueConverter` becomes `viewToVmConverterOverride`. This matches how the Gas view maps its distribution converter to the view-to-VM slot. Here both converters are always the same instance, so a swap would not change behaviour, but I want the names to stay honest. `distributionParameterViewType` becomes `viewTypeSignal`, and I probably want to confirm in the helper signature that its type is still an observable of the view type.

One C# subtlety matters here. These calls pass named arguments followed by positional `null, null` and a positional validator lambda. That only compiles if each named argument sits in its own parameter position. If the renamed parameters have not moved in the helper's signature, the trailing positional arguments keep landing on the same slots. This needs checking against the signature, not assuming. If the order shifted, the nulls could silently bind to different optional parameters of compatible type. The format strings stay exactly as they are: "N2", "P1", "P1", "N4", "N1" and "N1". The validators are also unchanged, including the ≥ 0 checks and the "Must be ≥ 0" messages.

For the correlation call, `Secondary` becomes `AsSecondary`. I should confirm in the correlation service that `AsSecondary` still means "the given path is the secondary member of the pair". Another view maps `Family` to `Either`, so the cardinality semantics may have been reworded and not only renamed. I will keep both `GetPairsFor` calls consistent, including the one that feeds `correlationViewModelsToBindTo`.

Other views using the same helper, enum or cardinality need the same treatment. A full solution build will surface any I miss.

For verification, the build is the primary check. Beyond that, a UI or view-model test should pin down the following. Switching the efficiency method toggles between the two equation strings. Each input shows its expected format, for example percentages for saturations. Porosity-secondary correlation pairs are disabled after a zone change and again after a correlation reset.